Several things in the resources window don't work as expected. When a world is copied, the progress bar can sit still while files inside subfolders are copied, rather than moving as they go. Importing a manifest that this window exported installs nothing, because its entries carry only a filename, size and SHA-512. A URL download whose hash doesn't match is left on disk. "Check for updates" doesn't offer newer releases of a project for this build's game version and mod loader.

Each of these should work: a steady progress bar, exports that import back, no leftover bad files, and real updates.

In `CopyDir`, each subdirectory is copied recursively. The callback passed down offsets the nested count by `before` and then forwards it only when `done % 5 == 0 || done == total`. So most counts from nested folders are dropped, and for a world whose files sit mostly in `region` the bar can probably stay still until near the end. The nested call presumably does its own reporting already, so the outer layer should just offset and forward every count. A test can copy a world with a root `level.dat` and a dozen region files. It should check that the last region file arrives and that the copy dialog's bar shows at least one value strictly between 0 and 1.

The import loop handles two kinds of entry: those with `ModrinthUrl`, and those with a Modrinth source plus version id. Everything else falls through. Our own export writes only filename, size and sha512, so it falls through and is silently skipped. I'll add a third branch for entries that have a `Sha512`. It asks `ModrinthService.GetVersionsByHashesAsync` for that hash and picks the file whose sha512 matches, ignoring case. It then downloads that file through `DownloadFileAsync`, which checks the hash again. If the catalogue doesn't know the hash, the branch throws "Нет в каталоге Modrinth". The surrounding handler then logs the entry and doesn't count it. A test should install a few catalogue mods plus a file of our own, export, delete the jars, and import. It should check that the catalogue files come back and the unknown one is reported. I'll also correct the comment above these branches, which currently says hash-only entries install nothing.

In the URL branch, a mismatched hash throws but leaves the corrupt file at `dest`. I'll delete it before throwing. `DownloadFileAsync` gets the same treatment, so the two paths behave alike.

For updates, `CheckUpdatesAsync` currently resolves each hash to the version that owns that file. That version's primary filename is normally the file already on disk, so real updates aren't found. I'll change the service to ask for the newest version of the same project, filtered by game version and loader. The window then passes `_gameVersion`, and passes `_loader` only when `subdir == "mods"`, because resource packs and shaders have no mod loader and would otherwise match nothing. A test should install an older catalogue mod and accept the update. It should check that the jar is replaced by the newer one and that a second check reports everything up to date. It should repeat this for an older resource pack, to confirm packs are matched by game version alone.